MachineManager's lookup methods for common, grid and power info are switching to take the machine handle as a plain value rather than a read-only reference. The convenience getters on GenericMachineInstanceRef still pass the handle with `in`, so they must be brought in line or the build fails.

GenericMachineInstanceRef is a readonly struct whose GetCommonInfo, GetGridInfo and GetPowerInfo simply forward to MachineManager.instance, passing `in this` and returning the result by ref. The manager side is being changed so those methods take GenericMachineInstanceRef by value, probably because the handle is small enough that copying it costs about the same as passing a reference, and a plain parameter is simpler for every caller. An explicit `in` argument no longer matches a by-value parameter and stops compiling, so the fix here is to pass `this` plainly.

The alternative of keeping `in` on the manager would mean touching nothing in this file, but it cuts against the new signature. The return type stays `ref`, and the AggressiveInlining attributes stay as they are. What a check should confirm is that every getter still returns a ref into the same manager storage, so writes through it keep reaching the manager's data. Other call sites elsewhere that pass `in` to these methods probably need the same change, which I still need to look for.